When an electronic invoice is sent to the PA platform, the queue sync removes its TabSync entry whatever happens. If the platform answers with code 6 ("Crediti esauriti: servizio bloccato"), with an unknown code, or the send throws, the invoice drops out of the queue and is never retried. The opposite problem exists for an invoice that cannot be built or still carries the vendor's placeholder e-mail or VAT code: it stops the whole run, so later invoices are not processed. Blocked or failed sends should stay queued for retry. One bad entry should not stop the others.

In the loop over TabSync entries, an INVIO entry calls InviaFatturaElettronicaPA. If that returns null, or the header still has the placeholder e-mail "info@vendor.example" or IdCodice "00000000001", the method returns. That entry stays in the queue, which is right, but every entry after it is skipped until the next run. Otherwise the invoice is serialized and sent through FatturaPACtrl.InvioFatturaPAMySond. The outcome is logged and mailed, and then TabSyncCtrl.Delete(t.id) runs unconditionally. The only thing that keeps an entry in the queue today is that early return. So a send that fails because the platform is blocked (code 6), returns a code we don't recognise, or throws is deleted and lost.

The early exit becomes continue, so the check skips just that entry and leaves it in TabSync. Deletion becomes conditional. I'll use a local flag that starts false and is set right after InvioFatturaPAMySond returns: true for esito 0, 99, 1 or 111. Codes 1 and 111 are rejections of the invoice data, and resending the same data won't help, so those entries can go. Code 6, any other code, and an exception thrown by the send itself leave the flag false, so the entry stays. A failure in the serialization stream is only logged and the send still goes ahead, so after that the decision still follows the send result. I'm checking the codes that mean "done" rather than listing the ones that mean "retry". An unexpected code then errs toward keeping the entry, not losing it.

One edge case: the flag is set before the rest of the result handling inside the same try. If something later in that block throws, the entry is still deleted, because the platform already gave a final answer, so that seems correct. Entries that fail the placeholder check now stay in the queue forever and are retried on every run. That was already true of the return path, but now they no longer block the rest of the queue.

The existing test for the blocked-platform case asserts that TabSync for "Fatture" is empty. It now needs to assert that exactly one entry remains, with idOggetto 5. The existing checks keep their meaning: no sent file exists, StatoInvioPA(5) is -5, and exactly one notification mail matches the code 6 text. A test for the placeholder case should also check that entries queued after it are still processed.